There is currently no screen for changing the application settings: the kind of business, the default firm, and the options the entry screens follow, such as deals on sales. Today those values can only be changed by editing the settings row directly. Users need to change them from within the application. A save must store the values and must also take effect in the running session, so the entry screens act on the new choices without a restart.

Each company database holds a single APPSET row with the application type, an optional default firm, and a set of flags, among them IS_SALE_DEAL and IS_PUR_PDEAL. The entry screens read clsStaticMember.APP_TYPE and clsStaticMember.IS_SALE_DEAL. The settings form fills a combo for application type and a combo for firm, then loads the first row returned by SelectAllAPPSET and sets each checkbox from its flag. If no row is found, Save is disabled and the form says so, which is simpler than inventing a row. Saving writes the values back to the row and also sets the static members. Updating the statics here, rather than re-reading them elsewhere, is what lets screens opened later in the same session see the change.

The test should cover the whole round trip on a fresh company database. It checks the defaults first: pharma distribution as the type, and sale deal ticked. It then picks Paint, clears sale deal, and clicks btnSave. After that it asserts that the static members changed and that re-reading the row returns Paint and IS_SALE_DEAL false, while IS_PUR_PDEAL stays true, so the save does not wipe flags the user left alone. Controls are found by name, so the designer names must match the test. Because the statics are process-wide, the test resets APP_TYPE to empty and IS_SALE_DEAL to true at the end, so other tests are not affected.